The SceneGraph property exposing the combined view-projection matrix is misspelled as ViewPreojection, and so is its inverse. Every renderer that sets the shader's ViewProjection parameter has to use the misspelled name. The properties should carry the correct spelling so the API reads cleanly and is easy to find.

SceneGraph exposes ViewPreojection and ViewPreojectionInverse, which return the viewProjection and viewProjectionInverse fields. In this file, both the arrow drawing path and the ball drawing path pass SceneGraph.Instance.ViewPreojection to the effect's "ViewProjection" parameter. The shader parameter name is already spelled correctly, so only the C# property names are wrong. I am renaming the properties in place rather than adding correctly spelled aliases next to the old ones. Aliases would keep the typo alive and leave two names for the same thing.

A rename breaks every caller at compile time. So I update both uses here, plus the paper renderer, the lighting setup, and the scene render code that reads it through a local sg. The inverse property also gets renamed. I should search the whole project for remaining uses of ViewPreojectionInverse, since none are probably touched here. Behaviour stays the same because the getters still return the same fields. Building cleanly is the real check, and a quick render confirms nothing moved.